The LateralOffsetLinearSRSType class in the gml 3.3 lro namespace carries class-level annotations for Ajax type usage, database table mapping, and an XML root element. These should no longer sit on the class, matching how related generated GML/ISO types are being cleaned up.

Right now LateralOffsetLinearSRSType, a partial class deriving from IdentifiedObjectType, is decorated with AjaxNoTypeUsage, DBTable("LateralOffsetLinearSRSType") and an XmlRootAttribute naming "LateralOffsetLinearSRS" in the lro namespace. The same three attributes are being dropped from other generated types such as GeocentricCRSPropertyType and PrimeMeridianAlt_Type, so this class should follow suit for consistency. The simplest move is to strip the three attributes and leave the class body, its base type and its partial declaration untouched. I am not looking for some other home for the metadata on this type.

What I still need to check: whether any code relies on LateralOffsetLinearSRSType being registered as its own DB table, or whether anything serializes it directly as a root element named LateralOffsetLinearSRS. If either holds, that caller will probably need a look. A test should deserialize a document containing this element through its parent and confirm that the existing properties still round-trip.